Five UI scripts (the slot machine prize row, the slot reel cell, the store product row, the clothing set row and the consumable offer popup) each carry their own identical copy of the code that puts an FJ object's thumbnail on a PackedSprite, whether the atlas is already loaded or loads later. Keep one shared version so a fix or behaviour change happens in one place.

Each of LiItemListElement, IAPField, LiCloth, SimplePopup and LiSMachineSlot has a private SetPic that returns for ids of zero or less. It also returns when the object has no Thumbnail or its atlas has no Material. Otherwise it builds a self-removing Action<FJAtlas>. If the atlas IsLoaded, it calls that action at once. If not, it subscribes the action to OnLoaded. The action sets the material and UVs on a sprite. The only variation is which sprite: LiItemListElement passes the sprite in, and the other four hard-code pS_Pic.

I'm making this an extension method on PackedSprite in the existing static Extensions class. Callers then read as pS_Pic.SetThumbnail(id). The logic moves over unchanged, including the Material null check done before the IsLoaded check. That means I add the ZalnotixJump using there. The five callers drop their SetPic. They also drop ZalnotixJump, and where nothing else needs it, System. Worth pinning in a test: no-op for non-positive ids, immediate apply when loaded, and a deferred apply that unsubscribes itself after firing once.